In the department time plan grid, pasting copied entries can leave the person sum columns wrong: rows of the same person that fall outside the paste target keep stale totals. After the columns are rebuilt, an earlier frozen-column setting can also carry over. Sums should always be correct, and the column layout should start clean.

When copied entries are pasted, the code recalculates sums through SetSumInGrid(targetCellRange.TopRow, targetCellRange.BottomRow), so only the rows inside the target range are updated. A person's sum depends on all of that person's rows, and those rows can lie outside the target range, so totals elsewhere in the grid go stale. I will call the parameterless SetSumInGrid() instead, which probably covers all scrollable rows. That costs more work per copied entry, but it is the simplest way to get correct totals. Working out exactly which rows belong to the affected people would be more complex and easier to break.

Separately, the rebuild sets fg.Cols.Count back to fg.Cols.Fixed but leaves fg.Cols.Frozen untouched. An old frozen count could then apply to the newly built columns, so I will reset it to 0 there. I still need to check whether later code sets Frozen again on purpose. A test should paste into a range that does not include all of a person's rows, then confirm the sums on the other rows.